The issue automation popup no longer compiles: the trigger that closes the simple tab with OK on Escape passes its visibility, interactability and not-advanced-tab check under a parameter name that the trigger constructor probably no longer accepts. It should build again and behave exactly as before.

Today the "Ok by Escape on simple tab" trigger builds a TriggerData with a name, OnCloseWithOkHandler, a named lambda, and a HotKeyConfig for KeyCode.Escape. The lambda allows the trigger only when basePopupView.ButtonOk is visible and interactable and isAdvancedTabProp.Value is false. The lambda is passed as isAcceptable, and that name is probably what breaks the build, since the constructor parameter now seems to be called additionalConditions. The fix is to use the new name and leave the lambda and the other arguments as they are.

I keep the named form rather than dropping the name. It documents what the lambda does, and because a positional HotKeyConfig follows it, the argument has to stay in the third position for C# to accept it. Other call sites that still pass isAcceptable need a look. A test should check that Escape on the simple tab still fires the OK handler only while the OK button is visible and interactable, and never on the advanced tab.